In a race against a ghost, the ghost car is still solid and can bump the player's car, so a replay changes the player's own result. A ghost should pass straight through. With the same inputs, a race against a slower ghost should take the same time as a race alone, and the player should win it. The online tests need to cover this end to end, from the map's ghost list through to the results screen.

The car's body collider sits on the car root with the Rigidbody. The ghost is built from the same prefab, so it keeps that collider and pushes the player around. I am moving the body collider onto a child object that ActivateGhost can strip. The collider can't just be removed from the root, because the player's own car needs it. The results screen is also being regrouped, and the time now sits under time_block, so the new test reads time_block/time.

I test behaviour rather than colliders. A level-2 race from the map runs three times, the last two with the same fixed inputs. The first run coasts for 3 seconds after the first stretch, so it is slower, and its replay goes to the server. The second run picks the first entry of replay_line_gui and races with that ghost. The third runs alone. The ghost race must show result_title "Win", and its time must match the solo time within 5 hundredths. Checking that the collider is gone would not show that the two cars never touch. Matching times does.

To set up, I tap notif_ok after going online. Then I set the secure prefs l0, l1 and c1 to 1 and c1fuel to 4, which unlocks level 2 and car 1 with fuel for three races. Each race holds accelerate up to ten more times until the complete window appears, so a slow run still finishes. Then it returns to the garage. The time parses as minutes and seconds with the invariant culture, because a comma decimal separator would otherwise break the float parse.